In the branch of the value-list loader for link master 2005, the local dictionary that gets a blank "0" entry put first is named valuelist1. The name says nothing about what the dictionary holds, so readers have to trace the code to learn its role. It should be renamed to describe its contents. Behaviour must stay exactly the same.

When iLinkMasterid is 2005, the method builds a new dictionary. It adds "0" mapped to an empty string first, then copies every pair from valuelist, then assigns the new dictionary back to valuelist before returning it. The existing comment already says that Add throws if the loaded pairs already contain the key "0". The only problem is the name valuelist1. It reads like a numbered copy, not "the list with a blank choice in front," so I'm renaming it to valuelistWithBlank.

I'm keeping this to a pure rename. I could replace the manual copy loop with a different construction, but that risks changing insertion order or how the duplicate-key exception behaves, and neither belongs in a naming cleanup. Insertion order, the duplicate "0" throw, and the return value all stay the same. No test changes should be needed. An existing check, if one exists, should still see the blank entry first for 2005 and no extra entry for other ids.